When a user edits server credentials (server name, user name, password, database) on a link whose connection string has no trailing semicolon, or ends with "; ", the value is not written into the connection string correctly. Updating any credential should always produce a well-formed key=value pair in the stored connection string, whatever its existing tail looks like.

The credentials logic takes the property values set through the property container under the IServerCredentialsExt keys and merges them into the ConnectionStr held by the provider's IDatabaseProviderConsumerData. When a key is new, as with User or Password on an MSSQL string like "Data Source=srv01;Initial Catalog=plant", the new pair is probably glued straight onto "plant" with no separator in between. When the string ends in "; ", the trailing blank probably comes out as an empty or whitespace-only segment, so existing keys like Data Source or Initial Catalog are not matched and replaced cleanly, or the new pair lands next to junk. That the code needs a look for both cases. I would rather normalise how the string is split and rebuilt, trimming segments and dropping empty ones, than add a special case for each odd ending. That way both the missing closing separator and the trailing blank take the same path.

The test should pin down, for each tail form, the exact text written. With no tail, a new UserName gives "Initial Catalog=plant;User=sa;" and a new Password gives "Initial Catalog=plant;Password=pw;". With a "; " tail, ServerName maps to Data Source, UserName to User, Password to Password, and Database to Initial Catalog, and each is written with a closing semicolon. Keeping every case in one table-driven fact against an MSSQL link built with NewLink makes it clear that the tail, the credential and its value are the only things that change between cases.